The WCF service no longer fits the current KSDataAPI library. That library has settled on one consistent naming for the API types and the operation types that callers pass to KSData and to _ProcessRequest. Callers across the service, this file included, still use several older spellings for the same meaning, so the service does not build against the library. Every call site needs to use the library's single naming. Each endpoint's behaviour must stay the same: the same JSON output and the same write semantics.

In this file, four places create a KSData with APIType.API_KSYNet and an empty second argument. Three of them serialize a DataTable or result object with GetJson using MicrosoftDateFormat, wrap it in a KSWebAPI_Response and set StatusCode "200". One write path calls _ProcessRequest with KSDataAPI.OperationType.SetData. Both names belong to the older vocabulary. The other service files have the same problem in other forms. Mobile clients pass mobi or Mobile. Workflow code passes JSON. Record writes pass EDIT, NEW, AddRecord, INSERT and SetData. The library now exposes WebAPI, MobilApp, Json, Update and Insert in their place.

The mapping for the APIType calls is straightforward. These are web-API endpoints, so API_KSYNet becomes WebAPI, and the arguments and date format stay as they are. The operation type needs more thought. SetData is ambiguous, and it could just as easily mean an update. I still need to confirm from the method around that call, and from what _ProcessRequest does with the operation, that this path creates a record. If it does, Insert is the right mapping. Putting the old names back into the library as aliases would also make the service compile, but it keeps several meanings for a single operation. That spread of names is exactly what the library cleanup is meant to end, so I update the callers instead.

Every other service file that still uses an old member has to move over at the same time, or the build keeps failing. For tests, the build itself is the first check. After that, I want the JSON payloads from these endpoints to match the old ones, including the Microsoft-style dates. I also want a test that the write path still inserts and does not update or reject the request.